In the transaction details form, ReplaceQuotes returns nothing, so any text fed through it for SQL comes back empty and embedded apostrophes break queries. The helper should return usable text with single quotes doubled, and nb needs to hold a real value rather than a fixed empty string.

Right now ReplaceQuotes in Frm_Transdetails takes an Object and always returns Nothing. Any caller that builds SQL text from user input gets an empty result, or Nothing concatenated in. The nested constant nb is fixed as an empty String constant, so code that assigns to it or treats it as a live object cannot work. I want ReplaceQuotes to return a String and to double every single quote, which is the usual escaping for literals placed inside quoted SQL. Nothing and DBNull should become an empty string so that reading from data rows does not throw on CStr. nb becomes a Public Shared Object so it can be assigned.

Other forms get the same null-tolerant pattern in their helpers, which keeps behaviour consistent. Call sites that relied on the Object return type should still compile, though they probably need a look. A test should check that O'Brien comes back as O''Brien, that DBNull.Value and Nothing both return "", and that text with no quotes comes back unchanged.